In the picker service, the selection check takes two parameters named item1 and item2, though one is the listed option and the other is the manager's current selection. Readers have to rely on the doc comment to tell which is which. The names should say their roles, with no change in behaviour.

IsOptionSelected compares a listed ExtendedDataFieldOption against the manager's current selection. For France, which it identifies by matching countryIsoCode against DictResources.CountryISOFranceIso, it matches on either Id or OptionCode. For other countries it matches on Id only. A null second argument never matches, but nothing about the generic names item1 and item2 tells a reader that only the second one may be null. The doc comment has to explain which is which. I'm renaming them to option and currentSelection so the null guard and the asymmetry read naturally.

Positional callers inside the file are unaffected because only names change. If anything passes these by named argument it would break, so I'll search the project for item1:/item2: usages. Since the method is private, that is probably none. The summary comment needs updating to the new names. The existing comparison logic stays exactly as it is, including that a null first argument would throw. Tests should still pin the France Id-or-OptionCode match, the Id-only match elsewhere, and null currentSelection returning false.